The palm generator's local variable names make the build and update code hard to follow. The compaction step in the setup routine uses `valid_`, which sits right beside `valid` and is easily confused with it. The mesh-building and mesh-updating loops count shown palms with `number` in one place and `num` in the other, although both play the same role. The names should say what they hold, and both loops should use the same one. The bush generator has the same `valid_` pattern and should get the same treatment. Behaviour must not change.

In the palm setup code, `valid` counts accepted placements. That total is copied into `valid_`, which sizes `palmPos`, `palmShow`, `palmNormal`, `palmSI` and `palmDist`. Then `valid` is reset to zero and reused as the index of a while loop that copies from the temp arrays, running while it is below `valid_`. Two names that differ only by a trailing underscore, one fixed and one changing, invite a slip such as writing the loop bound against the wrong one. I'll rename the fixed total to `validCount`, so the bound and the array sizes plainly read as the count.

A cleaner option would be to stop reusing `valid` as the loop index and introduce a separate counter. The aim here is purely naming, though, and reshaping that loop would widen the change. Renaming only the snapshot variable keeps the control flow exactly as it is.

The mesh builder walks every entry in `palmPos` with `i`, skips entries that are not shown, and keeps a second counter for how many shown palms it has written. From that counter it derives `vertexStart` (eight vertices per palm) and `triangleStart` (twelve indices per palm). The arrays are sized from `showNum`, so this counter must advance only for palms that are actually emitted. The updating routine does the same vertex arithmetic with a counter called `num`. The two counters must stay in step, because the update writes into the vertex layout the builder created. Different names hide that link. I'll call both `shownIndex`, since it is an index over shown palms, distinct from `i`, which indexes all palms. Each declaration and its uses change together: the declaration, the two multiplications in the builder, the one in the updater, and the increments at the end of each loop body.

The edge cases are the same as before. If no placement is accepted, `validCount` is zero, the arrays are empty and the copy loop never runs. In the mesh loops, the counter still increments only on the path that writes geometry, so skipped palms leave no gaps. I need to check that no other local in these methods is already named `validCount` or `shownIndex`. C# would reject a duplicate declaration in the same scope, so the compiler will catch that.

The bush generator has the same compaction block with `valid_`, sizing `palmPos`, `palmSI` and `palmDist`. I'll rename it to `validCount` there too so the two generators read alike. Its mesh loops probably deserve a look for the same `number`/`num` split, but I won't assume they have it.

Since this is a pure rename, the test is about behaviour staying the same. For a fixed seed and terrain, the generated vertex, triangle and UV arrays should match what they were before. Running the update path after a camera move should touch the same vertex slots. A scene with zero valid placements should still produce an empty mesh without errors.